The tutorial job run stops as soon as My page opens. A login bonus shows there: first the day's animation, then a reward popup. The run leaves both covering the screen, so later steps and checks on My page cannot work. The run should touch both away so My page is clear when it returns.

Today the TutorialScript goes from the title through the tutorial, the gasha, the riders, the deck and quest select, and ends on "until MyPage". The run then hands back the uid. The server now grants the guest a login bonus, so when My page comes up the bonus animation plays over it and a reward popup follows. Whatever runs after the script lands on those overlays instead of on My page. I want the script itself to get past them. Making every caller do it would mean repeating the same two taps in each test.

I add a commented "login bonus" stage after "until MyPage". It taps LoginBonusAnimation.OnClickEvent to touch the animation away, then ItemConfirmPopup.OnClickScreen to close the reward popup. I update the header comment so the described flow includes this stage. The restart test that boots a new device shows the same bonus after its own "until MyPage", so it needs the same two taps before it checks nicknameText on the screen. That nickname check is the test that pins the behaviour: it fails if the overlays are still up. Other callers that reach My page on their own probably need the same look.